The AI's combat efficiency spending misprices two cases. When a nation is CE-locked or the setting is Static, its level stays put, yet the cost is computed from a freshly rolled value. In Progressive mode, a roll equal to the current level still pushes it up a step. Locked or Static nations should pay for the level they actually keep, and Progressive mode should leave the level unchanged when the roll matches it.

Right now the method rolls `r` into `newCE`. Under `n.ceLock` or `CombatEfficiencyType.Static`, it sets `level` to `n.GetDisplayCE()` but leaves `newCE` holding the roll. The existing comment admits that the cost further down still uses the rolled value, so a locked nation pays for a CE it never gets. The fix I want is to assign the display CE to both `level` and `newCE` in that branch, so every later use of `newCE` sees the real level. The alternative is to switch the cost code to read `level`. I'd rather not, because `newCE` probably feeds more than one spot below, and keeping them in sync in one place is less fragile.

In Progressive mode, the bare `else` treats a roll equal to `currentLevel` as a roll above it and bumps the level by one, capped at 6. Guarding that branch with `newCE > currentLevel` means an equal roll leaves `newCE` as it is, and `n.combatEfficiency` is then reset to the same level. Tests should check three things. A locked nation's cost should match its display CE whatever the roll. A Progressive roll equal to the current level should change nothing. The 1 and 6 bounds should still hold when stepping down or up.